When a certificate is installed, the client grants Network Service access to its private key through winhttpcertcfg.exe. It passes the certificate's friendly name as the subject. That name is often empty, in which case the grant is skipped entirely, or it does not match the subject. The tool's failures also go unnoticed. The grant should use the subject name, and a failed tool run should surface as an error rather than silently counting as success.

Right now the install path records `certificate.FriendlyName` and later hands it to `GiveNetworkServiceUserAccess`. That method's doc says winhttpcertcfg.exe matches the certificate by subject. A friendly name is a local label, not the subject. So the tool may look for the wrong certificate, and when the label is blank the `IsNullOrWhiteSpace` check skips the grant while the result stays Success. I'll take the value from `GetNameInfo(X509NameType.SimpleName, false)` instead. That gives the subject's simple name, usually the CN, which is what the tool expects. A certificate with no usable subject name still skips the grant, so the comment there should say "subject name". I'll keep the variable name `certificateFriendlyName` to keep the change small, even though it is now misleading. The method's summary also needs updating.

The second problem is that after `WaitForExit` the exit code is never read. Any failure inside the tool disappears. I need to capture `ExitCode` before `Close()`, because the process object can't be queried after that. Then I throw `InvalidOperationException` with the code when it's non-zero, and update the comment to match. I should check how callers of the grant handle an exception, because this probably changes whether the overall result reports success. Tests should cover these cases: the subject's simple name is what gets passed; a certificate without a subject name skips the grant; and a non-zero exit code from the tool propagates as an error.